Redsys checkouts built by the payment manager come out wrong. The redirect form's parameters do not line up with what callers pass, so the language, description and merchant data land in the wrong Redsys fields. Multi-currency amounts are converted in the wrong direction. The capture setting does not map onto the right Redsys transaction type. The class also no longer compiles against the rest of the plug-in. The payment request should carry the right values in the right fields, charge the customer's currency correctly and honour the configured capture mode, so that payments go through as intended.

The redirect form builder takes its arguments in the order method, merchantData, consumerLanguage, identifier. Its caller in the pending-attempt flow passes quote.Language, then the result of BuildDescription, then the after-payment merchant data. So the language ends up as merchant data, the description ends up as the consumer language, and the merchant data goes into DS_MERCHANT_IDENTIFIER. That field is the wrong place for any of them. I will reorder the parameters to consumerLanguage, description, merchantData to match the caller, and write the description to DS_MERCHANT_PRODUCTDESCRIPTION. Changing the signature is better than rewriting the call. The call already reads in the natural order, and any other callers are easier to check against one clear signature. I still need to check whether any other call site uses the old order.

GetTransactionType compares the setting against RedsysTransactMode.Authorization. The settings now appear to use a TransactMode type with an AuthorizeAndCapture value, so I will compare against that. The rule I want is that AuthorizeAndCapture gives "0" and every other mode gives "1". Bizum always gives "1", because the IsBizum check alone makes the OR true. A test should check all three of those outcomes.

GetCurrencyAmountFromOrderAsync divides the amount by order.CurrencyRate when it finds the customer's currency. The order's rate converts from the primary store currency into the customer's currency, so the amount has to be multiplied, not divided. I will also capitalise the tuple names to Amount and Currency. Callers that deconstruct by position are not affected, but any that use the element names will need a look. ConvertOrderAmountAsync returns a converted amount together with whatever currency code that method picks. That code can be one Redsys does not accept. I will replace it with a method that only answers which currency to use. It returns the order's customer currency code, trimmed and upper-cased, when multi-currency is on, RedsysCurrencyHelper.TryGetNumeric accepts the code, and currencyService knows it. In every other case it returns null and the caller falls back. An empty or unknown code must give null, and a test should pin that down alongside the multiply.

Several utilities should go. SaveOrderNumberAsync writes the Redsys order number into RedsysDefaults.SelectedMethodAttribute, which is the wrong attribute. Together with SaveOrderAttemptsAsync it belongs to the older attempt storage that the RedsysPendingAttempt records probably replace. Before deleting them I need to confirm nothing still calls them. LogAsync and GetResourceStringAsync also leave this block. GetResourceStringAsync is still called when building the route name, so it probably needs to live in another part of this partial class, and I have to check that before building. I will also check where verboseLogging is used.

The injected logger's type becomes PluginLog in both the field and the constructor. The field name fnsLogger stays, so none of the code that uses it changes. The DI registration probably needs to register PluginLog. The usings for Nop.Core.Domain.Tax, Nop.Services.Helpers and Nop.Services.Tax are no longer needed and can go.

For tests, the most useful one is a form-building test that passes distinct language, description and merchant-data strings. It should assert that each one appears under DS_MERCHANT_CONSUMERLANGUAGE, DS_MERCHANT_PRODUCTDESCRIPTION and the merchant-data key, and that DS_MERCHANT_IDENTIFIER is absent. A conversion test with a rate other than 1 confirms the multiply, and the transaction-type matrix covers the capture mapping.